The currency converter misbehaves in several ordinary situations. On a phone whose region writes decimals with a comma, the service's rate and the amount the user types (such as "1.5") are misread or fail to parse, so the result is wrong. When the services cannot be reached, the converter should fall back to the last good rate it stored. On a first run with nothing stored, it should show an empty list instead of crashing. When there is no network at all, the app should show its terminate message and exit cleanly, not fault while navigating.

Today both the exchange rate pulled from the service reply and the typed amount go through Double.Parse with the phone's current culture. The service always writes the rate with a '.', and the amount box probably accepts only digits and '.'. Under a region like de-DE, "1.5" is therefore read wrongly or throws. A rate failure is only logged and the old dExchRate is kept, so the user gets a stale or wrong number. Both are machine-format strings, not user-locale text, so I parse them with CultureInfo.InvariantCulture rather than trying to guess or swap separators. Display formatting keeps the current culture.

The download helper is also changing. On a failed request it will now call subscribers with the error flag and an empty string, where before it only logged and never called them. My handlers therefore have to cope with that call. In the rate handler an empty reply probably already falls back to the cached currencyResult setting, which covers the "last good rate" case. If nothing was ever cached, str stays null and str.Replace would throw. So I return early when str is null or empty, and the previous rate stays in place. CurrenciesDownLoadEventMethod would otherwise chew an empty string into a bogus list. On error it clears IsSearching and returns, leaving the list as it was, which is empty on a fresh start.

Without a network the constructor skips InitializeComponent, so currencyPivot is null. OnNavigatedTo would still start the news fetch, and OnNavigatedFrom would dereference the pivot to save the index. Both need to bail out when currencyPivot is null. Tests should cover several cases. A de_DE locale converting 1.5 should give 1.5 × rate. An unreachable proxy with a populated folder should still convert using the cached rate. A fresh folder through the same proxy should exit 0 and show zero rows. The no-network run should terminate cleanly even with saved state from a prior run.